Across the PelveRen.Data service clients, almost every method stores the result of its Post or Execute call in a local variable and then returns that variable on the next line. A few go further: they keep a blank gap before the return, or they assign a result that is never used. This adds noise to many small methods without adding meaning, and it hides what each method does. Each of these methods should return the call's result directly. Behaviour, request paths and payloads must stay exactly as they are.

Each wrapper here, such as SearchAdverts, GetAdvert, PlaceAdvert, GetAggregations and GetModerationAdverts, builds a route string or serialises the request with JsonConvert.SerializeObject. It hands that to Post or Execute, assigns the typed result to a local named response, and returns it. The local has no purpose: nothing inspects or transforms it, and nothing is logged. So the cleanup is to return the expression directly. I keep the route strings, the InvariantCulture formatting of ids, the track.ToString() segment and the existing comments exactly as they are, because those carry the real behaviour.

I could go further and turn these into expression-bodied members. That would be a larger stylistic shift, and I would want it consistent across the project first, so I keep block bodies and only drop the temporaries. The same pattern repeats in the sibling clients for spares, suburbs, cities, images, leads, model variants and autocomplete, so I apply it there too. That includes the async image fetch, which becomes a direct return of the awaited PostAsync, and the two int-returning image creators that had stray blank lines. DeleteImage assigns Delete's bool to a local it never reads and returns void, so I just call Delete and discard the result. Methods where a local is actually used, or where I cannot see one, still need a look rather than a blanket edit.

There is no functional change, so no new test is needed. Existing tests should still pass. The useful check is that routes and serialised bodies are byte-for-byte unchanged, for example that GetAdvert still requests "GetAdvert/{id}/True" by default.